The curve type of a tessellated strip is meant to be computed once and cached. A strip that is neither a line nor an arc cannot be told apart from one never classified, so it is classified again on every query. That wastes work and makes the cached result unreliable. Unclassified and "no curve" must be separate states.

GetCurveType and GetCurveDetails both treat m_eTessCurveType equal to TESSCURVE_NONE as "not yet computed". When it is, they run IsLinear and then IsCircular. The line test comes first, so a collinear strip is never classed as an arc. TESSCURVE_NONE probably also serves as the real answer for a strip that is neither linear nor circular. In that case the field stays NONE after classification, and every later call repeats both tests. The cache never takes hold for exactly those strips. I will switch the sentinel in both checks to a dedicated not-defined value, so NONE can stand as a final answer.

Other places need to follow. The enum needs the new member. The field's initial value, and any reset path, must start at the not-defined state rather than NONE. Otherwise nothing gets computed at all. I still need to confirm that IsLinear and IsCircular always leave a definite value behind, including NONE, and never the sentinel.

Tests should pin down three cases. A non-linear, non-circular strip should be classified once and then report NONE. A collinear strip should still report as a line and not an arc. Calling GetCurveDetails on a fresh object should trigger classification.